In the Scene window the move and rotate handles only respond when code calls them directly. A real user drag on a handle axis does not reliably act on the handle, and the selection logic can take over the drag and change the selection. Dragging a move-handle axis should move the selected part along that axis. Under the rotate tool, dragging an axis should turn the part about that axis without moving it. In both cases the selection must stay as it was. A drag that starts beside the handles should still draw the usual selection box.

Today the scene test that covers selection and moving does not go through the Scene window's input at all. It takes the `ObjectHandlesController` from `XRSceneView`, then calls `BeginDragging`, `DragBy` and `EndDragging` on the position handle. The lower-level `HandlesTests` does the same with a bare `BaseHandle`. Both tests pass even if a pointer pressed on an axis never reaches the handle. They also pass if the window's own pointer handling treats that press as a click or a box selection, so neither says anything about what a user actually gets.

I think two things probably go wrong with real input. First, the handle has to pick its axis through the window's camera. `XRSceneView` exposes `Camera` as its own property instead of overriding the one on `RuntimeWindow`, so the handles probably read a different camera, or none. Making that property overridable and having the scene view override it should fix this. Second, the selection tool still acts on the same pointer-down and pointer-up that start and end a handle drag, which can replace the selection mid-drag. I would rather gate this at the one place selection is written than try to suppress pointer events per window. `Select` will return early while `Editor.Tools.ActiveTool` is non-null, because a dragged handle holds that slot. A drag beside the handles leaves the slot empty, so box selection keeps working unchanged.

For the tests I want input that looks like a user's. A helper drives both sides at once. It sets the host mouse position and presses `KeyCode.Mouse0`, and it sends pointer-down to the scene view's GameObject through `ExecuteEvents`. Then it moves the pointer in ten lerped steps, sending a drag event and stepping the host each time. Finally it releases the host button and sends pointer-up. I select a part with the navigation helper's flag set to false, then make a separate click while the host button is held down. I hold the button so the Scene window becomes the editor's active one, which the handles probably need before they take input. Screen points come from the displayed camera's `WorldToScreenPoint`.

The move test presses 0.5 m along x from the part, where the x axis should lie, and drags 0.5 m further along it. After the drag the selection must still be exactly that part. The moved position must also survive save and reopen, within 1e-4.

A new test covers the rotate tool, reached through the "rotate" command. It drags from 0.5 m above the part to 1 m above it. Afterwards the position must be exactly unchanged and `up` must stay within 0.01 degrees. `forward` must have turned by more than 10 degrees, which shows a turn about the vertical axis. The second half of that test draws a box 20 pixels on each side around the left part's renderer bounds centre. The box must select only the left part and leave the right part's rotation untouched. That covers the "beside the handles" case.

`HandlesTests` also needs updating. It will use a small `RuntimeWindow` subclass that returns a real camera and a real `PositionHandle` child. The cutting plane sits at z=5 so it is in front of the camera. The test sends pointer-enter to the window and drags 1 m along x through host input. It then checks the plane ends up near (1, 0, 5), the selected object stays at the origin, and exactly the started and ended events fire. At the end it destroys the window. Other callers of `Select` during an active tool still need a look, since they will now be ignored.